Incoming XMPP chat messages reach subscribers of the service's chat-message event only as the raw JSON body string. Every listener has to parse that JSON itself, and tests end up comparing whole strings instead of checking fields. Subscribers should instead receive the message already read into the chat message transfer object, with its type, message id and text available as fields. This gives consumers one agreed shape and keeps parsing in one place.

Today the message handler takes the incoming message's Body and passes the string unchanged to OnChatMessage, which is an Action<string>. The code's own comment already says the body is a ChatMessageTO JSON that should be read with BaseTransObject.DeserializeJson. It also says the eventual target is ChatMessageDispatcher.dispatchChatMessageTO on the UI thread, and that dispatcher is not wired in yet. I don't want to tie this to the dispatcher or to the Application dispatcher now. So I'll do the deserialization step here and change the event to Action<ChatMessageTO>, keeping the event as the hand-off until the dispatcher lands. That needs a using for GroupOffice.Chat.TransObject, plus updated XML doc and comment text.

The deserialize call goes inside the existing try, so a malformed body lands in the same catch as before rather than escaping on the receive thread. The handler still runs on the connection's receive thread, and subscribers need to know that. What a null or empty Body does depends on DeserializeJson and still needs a look. Subscribers that expected a string have to change. The XMPP test is one: its local should become a ChatMessageTO, and the pushed JSON should carry type, subtype and messageId. Its string literal should use an escaped \n so the JSON is valid. The test should then assert type "chat", messageId "m1" and that the message decodes to "hi" newline "there", which pins down real field mapping and escape handling.